Device online tracking and TCP receiving are unreliable. A newly connected device never counts as online, because only a device already marked offline triggers the reconnect notice. A closed TCP link never marks its device offline. TCP reads are treated as exactly one frame, so frames that arrive together or split over reads are lost. The main window needs accurate online state and every frame.

Right now, when an answer arrives, the online setter treats a device as coming back only if OnlineTestList already holds it as false. A device with no entry yet is recorded as true, but DevReconnect never fires for it, so it never appears online until it has first gone offline. I am changing the condition so that a missing entry also counts as offline. That makes a device online from its first answer on. Connect then sends the online test after opening the link, so a first answer actually arrives. SetOfflineState has to become public so that the TCP client's OnClosed can mark its key offline.

The TCP client currently checks each read as one whole frame, which breaks when a read holds several frames or only part of one. The serial port path already cuts frames from a pending buffer. It reads the head byte and a little-endian length from bytes 1 and 2, drops a byte when the head or length is bad, and waits when the buffer is short. I am moving that loop into a shared CutFrames method so serial and TCP use the same code. Each TCP client keeps its own pending list and clears it on connect, so leftover bytes from an earlier connection do not carry over. Tests should pin down three things: the device becomes online at its first answer, goes offline when silent and comes back after; frames sent in one read or split across two are all parsed; and a closed link goes offline.